The pre-generated Entity SQL mapping view for V_FacturasVentaClientesArticulos still builds its result as an AgrocoopModel type. The conceptual model is now SolrelorModel, so the view no longer matches the model, and querying that entity fails. The view needs to construct the SolrelorModel type.

This class holds pre-built Entity SQL views, one string per entity. The view for V_FacturasVentaClientesArticulos starts with "SELECT VALUE" and then a type constructor, [AgrocoopModel.V_FacturasVentaClientesArticulos], with the T1 columns as arguments. Since the conceptual model's namespace is now SolrelorModel, that name points to a type the model probably no longer has. The view has to construct [SolrelorModel.V_FacturasVentaClientesArticulos] instead. I change only the namespace prefix inside the concatenated string pieces. The split across the "+" joins has to stay exactly right, or the type name comes out broken. The column list, the comment, and the "\r\n" after the "--" comment stay as they are.

I could regenerate the whole views file, but a small hand edit touches less. It is still worth checking whether other views in this class, or the file's hash or validation data, also mention AgrocoopModel. If they do, they need the same edit or a regeneration. A test should load the context and query this entity to confirm the views are accepted.